The current GSL distance value for a symbol does not keep itself current. Its multiplier depends on server time, so the shown value goes stale from one second to the next, and it should also refresh once the GSL schedule becomes available. The source must stop listening to these events when it is disposed so it does not leak.

CurrentGslDistanceValueSource already documents that invalidating makes CalculateValue read server time again, so the multiplier can change while the schedule stays the same. It also keeps an ITimeService and a cached _gslSchedule. What it lacks is a constructor that wires these inputs to triggers. I plan to take the time service, the GSL schedule service, the symbol, the schedule repository and IActiveStateClockService. I will subscribe to SecondPassed for the per-second recompute and to IsReadyChanged so the schedule can be fetched once the repository is ready. Then I call RequestScheduleIfNeeded right away, because the repository may already be ready. This follows the DurationValueSource pattern, which also ticks off the active-state clock rather than running its own timer.

Dispose has to unsubscribe from both events before calling base.Dispose. Otherwise the long-lived clock and repository keep the source alive. RequestScheduleIfNeeded and the two handlers probably still need a check so they don't request the schedule twice. A test should pin down a few things: a second tick invalidates the value; a readiness change triggers a schedule request; and after Dispose, neither event reaches the source.